The copy progress display shows a wrong total size. Hidden temporary files are meant to be skipped both when sizing a copy and when copying. Today they are counted in the total and copied anyway. Separately, the length of a skipped file is sometimes never taken off the displayed total. The total should match what is actually copied, so the progress and remaining figures come out right.

Two places in this control check whether a file is hidden and temporary by comparing `Attributes.ToString()` to "Hidden,Temporary". The enum's string form puts a comma and a space between flag names, so that literal never matches. As a result, the sizing pass adds these files to `totalBytes`, and the copy routine never takes its early return for them. I am keeping the string comparison, which still only matches when exactly those two flags are set. I will just correct the literal in both places to "Hidden, Temporary". Switching to a flag test would widen the match to files that have other attributes too, and that is a behaviour change I don't want to slip in here.

The second bug is in the UI-dispatched progress callback. `totalBytes -= subtractBytes` sits inside the publish argument, so it only runs when the 200 ms throttle lets a publish through. Any `subtractBytes` that arrive between publishes are lost, and the total stays too high. I'll move the subtraction up next to `copyBytes += bytes` so it runs on every callback, and publish the plain `totalBytes`. The throttling, speed calculation and `recordBytes` handling stay as they are. A test should cover three things: a directory with a hidden temporary file, checking that it is excluded from the total and not copied; a skip reported between two publishes, checking that the final published total reflects it; and a file with those two flags plus another, checking that it is still counted and copied.